The trigger callbacks in the crossing and bus-stop scripts name their collider parameter `obj`. Unity's own documentation and templates name it `other`. We want `OnTriggerEnter` and `OnTriggerExit` in the pedestrian observer, and in its sibling scripts, to use that conventional name. The scripts then read the same as the engine docs and as each other, and nothing about their behaviour changes.

In `CrossingObserverPedestrians`, `OnTriggerEnter(Collider obj)` ignores trigger colliders and checks the tag against `TagsToObserve`. It drops pedestrians whose forward is more than 90 degrees off the observer's forward. It then fetches the `ECMPedestrian` and skips it if `DeletedFromECM` is set. `OnTriggerExit(Collider obj)` does the same trigger and tag checks and passes the pedestrian to `OnPedestrianExit` with no heading or deletion filter. Nothing here is broken. The issue is naming: `obj` is vague, and it differs from the `other` that Unity uses for these message signatures. I am renaming the parameter and every use of it: `isTrigger`, `tag`, `transform.forward` and `GetComponent<ECMPedestrian>()`. The logic stays exactly as it is.

Unity finds these callbacks by method name and parameter type, not by parameter name, so the rename cannot affect whether they fire. I will make the same rename in `Crossing`, `CrossingObserverVehicles` and `BusStop` so the trigger handlers stay consistent across the project. I am deliberately not touching the existing gap where exit still notifies the crossing about a pedestrian that was never added. That is a behaviour question for another time, not part of a rename. No new test is needed. Existing crossing behaviour should simply be unchanged, and a successful compile confirms that no stray `obj` reference is left behind.